Ticket invoices have several problems. A normal invoice, one that is neither a replacement nor an adjustment, cannot be written to XML. A TicketCode sent in the incoming XML is not kept. Reading products stops partway when the fee-handling branch is hit, and exchange fees and insurance lines do not affect the total. Updated products sent with an id are never written back into the stored list. The invoice XML written after serialization can also fail to load. Ticket invoices need to round-trip correctly: keep their code, total their fees properly and update the matching stored products.

In SerializeToXML the root node starts as null and is only set for ForReplace or the three adjustment types, so any other invoice has no root. I'll start it as an "Invoice" element and let the two branches override it. Later, the serialized stream is decoded with ms.GetBuffer(). That probably returns the whole internal buffer, trailing unused bytes included, which LoadXml can reject. ToArray() returns only the written bytes. When deserializing, a TicketCode is generated by hashing under one condition, but there is no else branch, so a code given in the XML is never assigned. I'll add an else that takes the element's value. The guard is probably a missing or empty check, which I should confirm so the else never reads a null element.

The product loop is worse. In the fee branch, `p.Name.Contains("")` is always true, so the method returns right after the first product there and skips everything that follows. I'll replace it with the intended rules: subtract "Phí đổi mức" the same way "Phí dịch vụ trả vé" is subtracted, and add "Bảo hiểm" to Total. The update path parses one element into a fresh ProductInv and then assigns it into every slot of `olds`, the local list. That overwrites all entries with the same object and never touches Products. I'll compare each old product's id with the element's id, carry the stored id over to the parsed product, and replace that entry at its index in Products. The VAT invoice classes have the same loop and the same null root, so they get the same fix. That class also assigns Extra2 into Extra1, which needs correcting.

Tests should cover several points. An update listing products in a different order than they are stored replaces each one by id and keeps the stored order. A normal invoice serializes with an Invoice root. A ticket keeps a supplied TicketCode and writes it back out. A single "Bảo hiểm" product of 2000 gives a Total of 2000 and its 10% VAT.